When a user types a price such as "12,50" into a numeric column of a grid sub-form (for example the own sales price in form 84), the value arrives as text. Numeric fields should accept that text the way the user reads it, so that 12.5 is stored.

SetI looks up the field definition with m_Tab.Feld. For a date field ("D") it turns any non-DateTime value into a date via craftsMgtTools.DateFromString. Every other value goes unchanged to m_Tab.Def.SetFieldByIndex. A grid's onValidate hands over the cell's text, so a numeric field probably receives a string like "12,50" and may not convert it using the comma as the decimal separator. I will add a matching branch for FieldType "N" that applies only when the value is a string and parses it with craftsMgtTools.StringToDouble. I am reusing the existing helper instead of writing my own parse so numbers follow the same locale rules as the rest of the tools. Values that are already numeric are not touched. How StringToDouble treats empty or invalid text still needs a look.

The doc comment needs to mention the number case as well. The test drives form 84 and inserts a grid row. It validates column 1024 with "12,50" and then checks that the stored customer price record has m_Vkm2 equal to 12.5 and m_AbwVkm2 set.